The backup model mapping between our Common backup model and the Serenity backup type still refers to the Serenity status and status-reason enums' "unknown" member as Unknown. Those enums spell that member UNKNOWN, so the mapping no longer lines up with them and the project does not build. The mapping should use the enums' current member name in both directions while behaving exactly as before: a missing status or status reason still comes out as the unknown value, and statuses still map across by numeric value.

The extension copies Id, Completed and Initiated, then handles the two status fields. Going to the Serenity type, a null Status or StatusReason becomes SerenityBackupStatus.Unknown or SerenityBackupStatusReason.Unknown, and a present value is cast across. Going back, a null Serenity status is replaced by the same Unknown member before being cast through int into the Common BackupStatus or BackupStatusReason. The only thing wrong is the member name: the Serenity enums call it UNKNOWN, so all four references have to follow, along with the comment that names the fallback.

I am keeping this a plain rename rather than adding a name-based mapping or a translation table. The comment makes clear that the design relies on both enum pairs sharing numeric values, and nothing in this task asks to change that. What I still need to check is that SerenityBackupStatus.UNKNOWN and SerenityBackupStatusReason.UNKNOWN carry the same numeric values as the Common model's unknown members. If they drifted, a null Serenity status would be mapped back to the wrong Common status without any error. I should also search the rest of the solution for other uses of the old Unknown name on these two Serenity enums, because they would break the same way.

A test should pin down three cases. A Common model with a null Status and StatusReason maps to UNKNOWN on both Serenity fields. A Serenity backup with null status fields maps back to the Common unknown values. Each defined status keeps its meaning through a full round trip.